When an outbound stock bill is audited or un-audited, the stock adjustment uses whichever warehouse is currently selected in the form's stock drop-down, not the warehouse stored on the bill. If the selection differs from the saved bill, quantities change in the wrong warehouse. Stock adjustments should always apply to the bill's own recorded warehouse, and the same fix is needed on the other stock bill forms.

Right now the audit path that calls UpdateStock and the reversal path that calls ReduceStock both loop over the grid rows. For each row they take OutStockID from CmbStock.SelectedValue. That combo box shows what is on screen, not what the bill in the database says. If the user changes the selection without saving, or the combo isn't bound to the bill's value when the bill loads, the inventory change goes to a different warehouse than the bill names. The fix is to read the source of truth: select Stock_ID from Stock_Out_Bill where Out_Bill_ID is EditID. I'll pass EditID as a SqlParameter through SQLHelper.ExcuteScalar and not build the string by hand. That needs a using for System.Data.SqlClient.

The same pattern exists in the borrow, in, return and inventory bill forms, each against its own table and key column, so I'll change them all together. The query sits inside the row loop, which repeats a cheap lookup. Hoisting it would be tidier, but I'm keeping the edit minimal. ExcuteScalar returning null, meaning EditID matches no row, would throw on ToString; that probably can't happen for a saved bill, but it is worth a look. A test should audit a bill while the combo shows a different warehouse and check that only the bill's stored warehouse changes. It should then un-audit and check that the stock is restored.